When a new phase is planned in the month view, the free interval it offers is sometimes wrong if an existing phase overlaps the selected days. A phase that covers the start of the selection should move the offer to begin where that phase ends. A phase that starts later inside the selection should shorten the offer so it ends where that phase begins. Today every overlapping phase is treated the same way, so the days before a later phase can be lost. This case needs a test, because a wrong offer can lead the planner to misplace phases.

In the loop that narrows the free range `bild`, phases that end at or before the range start, or start at or after its end, are skipped. The remaining branch then checks `termin.Ende > bild.Start`. After the skip, that check can never be false, so every overlapping phase moves the range start to its end. This is right for a phase that covers the start. It is wrong for a phase that begins inside the range, because the free days before that phase are dropped. I want to test `termin.Anfang <= bild.Start` instead. A phase covering the start then moves the start to its end, and any other overlapping phase moves the end to its start. A phase covering the whole range pushes the start to or past the end, and that should still end in null, as the comment says.

A test has to reach `GetNewPhaseInterval` on `Monatsansicht`. Building the view normally probably pulls in its diagrams and scheduler, which I don't want in a unit test. So I create it with `FormatterServices.GetUninitializedObject` and set `_start`, `_selectedInterval` and `_trainingViewModel` by reflection. `_weekCount` is set only if the field exists, so the same helper can later serve the other calendar views. For `ITrainingViewModel` I use a small `RealProxy` that answers `get_Termine` with a fixed collection and null for everything else. That is enough, since only the appointment list matters here. A phase is a `TerminViewModel` with `_terminType` set to `TerminModel.IS_PHASE`, because the type is probably not settable from outside.

The first test pins the case that must keep working after the condition change. The selection runs from Monday, 2024-05-06, for 14 days, and a phase runs from three weeks before that Monday to three days after it. The offer must start at the phase end and end at the selection end. Cases still worth adding are a phase lying inside the selection, which should cut the end, and a phase covering the whole selection, which should yield null.

Related fixes go in alongside this. Week back and forward should step by seven days, as their names say. The month header's week numbers should follow the ISO rule. The report date should use `FirstFourDayWeek` to match. The double-click handler should cancel the scheduler's own appointment window, since the detail window manager shows the details. None of these affects the phase test.